The shared singleton base exposes its instance accessor and its "does an instance exist" check under meaningless names. Every manager call site, such as UIManager, CameraManager, GameManager and PlayerShadow, reads as an unclear identifier. That makes the controller code hard to follow and review, and easy to misuse. I want both members to have plain, descriptive names, and I want every caller across the project to use them, with no change to game behaviour. After the rename, code like the player controller's scene transitions and shadow setup should read at a glance.

Today every call into a manager goes through `Singleton<T>.NIHHHICDFMA`, and the existence check is `Singleton<T>.PDJFNNKCCJA`. In the player controller alone this covers the start-scene setup in ShowStartScene, the black-transition callbacks, EnterNewLevel, BeginMove, the tank swap that retargets the camera, and the reward-level check that delays the move. None of these names says what it does. A reader has to open the base class to learn that one returns the instance and the other reports whether one exists. The shadow setup shows the cost best. It branches on whether a PlayerShadow exists before it touches it, and with the current names that guard looks like any other member access.

I'm going to rename the two members on the Singleton base to `Instance` and `HasInstance` and update every reference. `Instance` is the name Unity developers expect for this pattern. `HasInstance` reads as the boolean it is, so `if (Singleton<PlayerShadow>.HasInstance)` now states its intent. I could add readable aliases and leave the old members in place, but then there would be two ways to reach the same thing, and the unclear names would keep appearing in new code. A straight rename is cleaner because nothing outside the project depends on these members.

I'm keeping the scope to these two members on purpose. The file has other unclear names, such as the private method KGDPJOLKIAA, and `Invoke("FIBIBNGCIML", 1.3f)` calls a method by string. A string-based Invoke won't be caught by the compiler if the target is renamed, so renaming methods would be riskier and belongs in separate work. The singleton accessors are ordinary member accesses, so the compiler will flag any call site I miss. The exception is reflection or SendMessage-style string lookups of the old names, and I still need to search for those.

The change has to cover more than this file. The two members on the Singleton base class must be renamed. GameOverUI, BallFireController and StackTowerManager all call through the old accessor, and so do further files that need the same update. The behaviour in those files must stay the same. For example, GameOverUI still saves the best score before ResetScore clears it, and BallFireController still reads the current tank's FirePos only when CurrentTank is not null. I won't reorder or merge any calls while I'm editing these lines.

The one spot that needs care is the PlayerShadow branch. At low quality it only disables a shadow that already exists. At high quality, if no shadow exists yet, it creates one and returns early. Otherwise it enables the real-time shadow and calls Reset with TargetRenderObjList. The existence check has to stay a check and must not be swapped for an instance access, because the accessor probably either fails or creates an instance when none exists. That would change the low-quality path. The renamed check must keep exactly the same meaning as before.

For verification, the main proof is that the project compiles with no remaining reference to either old name. Beyond that, a play-mode test should confirm that the level-clear flow still runs end to end: start scene, wormhole, black transition, then the new level with the normal camera. It should also toggle quality both ways and check that no PlayerShadow appears at low quality, that one is created on first use at high quality, and that an existing one is re-enabled and reset afterwards. A reward level should still wait 1.3 s before moving.